The chart-rendering canvas wrapper has fields whose names say nothing about what they hold. The graphics object is called RowSize, the bounding rectangle ShowHelpCmd, the two clip rectangles HTLEFT and FlowOffset, and the vertical offset ClearJobs. Anyone reading the line, pie/doughnut/radar and bar chart renderers has to trace back to the constructor to learn what is being passed to label placement and brush creation. The canvas members should have names that describe their contents, and every chart renderer should read clearly. Rendering behaviour must not change.

TAxisCanvas's constructor takes `g`, `boundRect`, `localClipRectangle`, `clipRectangle` and `verticalOffset`. It stores them in fields named RowSize, ShowHelpCmd, HTLEFT, FlowOffset and ClearJobs. Callers use these fields directly. In the line renderer, CheckType gets `aSweep.HTLEFT` and `aSweep.FlowOffset`, which are really the local clip rectangle and the full clip rectangle. OpenIdProvider gets `aSweep.RowSize`, which is the graphics canvas. A reader sees what looks like a row size being handed to a brush factory. That invites mistakes, such as swapping the two clip rectangles.

I'll rename the fields to match the constructor parameters: Canvas, BoundRect, LocalClipRect, ClipRect and VerticalOffset. I'm not adding accessor methods or wrapping the clip rectangles in a struct. The renderers already read the fields directly, so a straight rename keeps every call site the same shape and changes only the identifier. Inside TAxisCanvas, the mirroring helpers switch from ShowHelpCmd to BoundRect. MeasureString and FillRectangle/DrawAndFillRectangle forward through Canvas.

This change reaches into the other renderers too. The pie/doughnut/radar paths pass `canvas.LocalClipRect` and `canvas.ClipRect` into RemoveConneg and ResolveOrThrow, and pass `canvas.Canvas` into OpenIdProvider. The bar path passes `step.LocalClipRect` to NotFinalComma and `step.Canvas` to IgnoreGate. Any other users of the old names probably need the same update, and the compiler will flag the ones I miss. Argument order must stay exactly as it is, with the local clip first and the full clip second, so no call site ends up with swapped rectangles. For testing, existing rendering output for line, pie, bar and reversed-axis charts should be identical before and after.